The budget challan round-trip tests only save amounts and areas that binary floating point holds exactly: halves like 150.5 and 12.5, and whole numbers like 500. If saving or loading squeezed a value through a narrower number type, or rounded it to a whole number, these tests would still pass. The tests should use ordinary money and area values with two decimals, so they prove such values come back unchanged.

Today BudgetLineIsSavedReadBackAndChanged stores 150.5 on a LORRETORBudgetChallanDetailsNew and reads it back through GetBudgetDetails. CalreraBudgetLineIsSavedLoadedListedAndDeleted stores Amount 500 and Area 12.5 on a CALRERABudgetChallanDetails and checks them after GetByID. Every one of these is a whole number or an exact binary fraction. A trip through a single-precision type, or a column with fewer decimals, returns them bit for bit, and 500 even survives rounding to a whole number. So the exact Assert.Equal on doubles proves little. I'll change the stored values to 150.35, 500.35 and 12.35. None of these has an exact binary form, so any narrowing along the way shows up as a mismatch. I'm leaving the later update to 175 and the 300/4 second line alone. They aren't the values under scrutiny.

I'm keeping the assertions as exact equality and not adding a tolerance. The point is to require a lossless round trip, and a tolerance would hide the very loss I want to catch. If a test fails after this, the likely cause is probably how the data layer or the column types keep these values, and that still needs a look. Loosening the assertion would be the wrong fix. The same approach applies to the challan, certificate and property template tests. Where a value comes back through a DataRow, it may need CDbl so the comparison is double against double.